Web resource downloads still go through the plugin files layer for cache checks, downloading and opening cached files, and report failures through a separate logger. The rest of the core is moving to its own services: the core's log, and a permanent cache under the user directory. This code should follow the same path. It should check the core cache for a fresh entry, download on a miss and store the result there, and on an ignorable network failure fall back to whatever the cache holds. Failures should be logged through the core's log, so caching and diagnostics live in one place.

Each overload of GetResource, and the plain fetch near the top, currently works through the plugin layer. It asks core.Plugins.Files.IsFileReady whether the cached file is still fresh and raises OnCacheHit when it is. On a miss it hands a WebClient to DownloadLargeFile and raises OnDownloadAndCache afterwards. Either way it returns OpenLargeFileStream. Ignorable web exceptions go to Logger.Warn. The overloads follow the same pattern and differ only in how the cache name is chosen and whether the caller can opt out of ignoring web exceptions.

I want these paths to use core.Cache and core.Log, as the timer code now does with Log?.InfoException. The permanent cache is becoming a real implementation. It hashes the name into a file under the user's Cache folder, checks existence plus expiry against the last write time, copies a stream in on Set, and opens the file on Get. With that available, the plugin indirection is no longer needed here.

On a miss I open the response with webClient.OpenRead inside a using block and pass the stream to core.Cache.Set, which copies it to disk. Then I return core.Cache.Get. I could keep a dedicated large-file download helper, but Set already streams through CopyTo, so nothing is buffered whole in memory. I drop the OnCacheHit and OnDownloadAndCache hooks because the cache has no equivalent. Anything that listened to them needs a look.

For logging I use core.Log?.InfoException with a "WebResources" category and the same "Web request using … failed." text. The null-conditional call means a core without a log simply skips the message. The severity drops from a warning to info, which I accept for an ignored, recoverable failure.

There are several edge cases. On an ignorable failure I call Get without an expiry, so a stale entry is still served, as the existing comment says. When no entry exists at all, Get with its default throwIfNotValid of false returns null rather than throwing. Callers may now get null where the comment still speaks of a throw from the file layer. That comment and the callers need checking. When the caller passes false for ignoreWebException, the exception still propagates. Set uses File.Create, so a download that fails halfway through the copy probably leaves a partial file. IsExists would then report that file as present. I should check whether that is acceptable or whether writing to a temporary name first is worth doing. WebClient itself is not disposed here, which I leave as it is.

A test should pin several things. A fresh entry is served without a network call. A miss downloads, stores and returns the content. An expired entry triggers a fresh download. An ignorable WebException returns the old content and writes an info entry under "WebResources". With no cached entry, that same failure yields null. A non-ignorable exception, or one raised with ignoreWebException set to false, propagates. I would also check that repeated calls with the same URI reuse the name from GenerateCacheFileName.